In the payroll summary code, the paternity-leave (ApaMunkavallalonakKedv_21) social-contribution totals for regular and public-work employees use a local called `szaa` for the ratio of the social contribution amount to its tax base. The name says nothing, so the rounding calculation is hard to follow and check. Readers should be able to tell what the value is. The results must stay exactly the same.

The `g_apakozt` total and the `g_apakozt_koz` total use the same lambda over payroll records that have a non-zero `SzocHoAdoAlap`. It divides `SzocHoOsszeg` by `SzocHoAdoAlap` into `szaa`. It sums the `OSSZEG` of absences whose `TAVOKAZ` is the paternity-leave code into `b`. It then adds 0.5m to `szaa * b` and casts to int. The comment above the first block explains the 0.27 × 50 000 example, but the variable name gives no link to that "rate". I am renaming it `szochoArany`, the social contribution ratio, in both lambdas. That matches the descriptive Hungarian renames going on in nearby code, such as `nemFizetettTavolletek` and `berpotlekok`.

I am deliberately only renaming. I could pull the duplicated lambda into a shared helper, since the two blocks are identical apart from the source collection and the key. But that is a structural change, and I want to keep it out of a readability pass. The arithmetic, the `+ 0.5m` rounding and the int cast, the zero-base filter, and the later `KerekitNull` call stay the same. `b` and `az` keep their names. Nothing outside the lambdas refers to `szaa`, so no other code needs to change. Any existing test on the paternity-leave contribution totals should pass unchanged. One that pins the documented 13 500 result for the 27 000 / 100 000 / 50 000 case would confirm behaviour is preserved.